The edit-user dialog's code does not explain its own rules. A reader cannot tell how the dialog opens and closes, when ShowDialog may be called, or why both buttons lock during a save. Without that, a later change could bind visibility, call ShowDialog too early, or allow a second submit or a cancel mid-save. The needed rules should be written beside the code.

EditUserDialog keeps a captured SfDialog reference in _editUserDialog. ShowDialog opens the dialog for a user and works on a copy that is saved only on confirm. During a save, the code trims the name fields, sets _saveInProgress, and calls StateHasChanged before awaiting the update. The code in the file already follows the rules I want to record. What is missing is that nothing states them. Visibility is never bound and is driven only through ShowAsync and HideAsync. ShowDialog depends on the reference capture, so it only works after the first render. The saving flag is cleared when the dialog opens, in case an earlier save never finished.

This is a comments-only change. I am adding a remarks block on ShowDialog, a note on the field, and notes around the save flag explaining that both buttons are disabled to block a second submit or a cancel during UpdateUser. A comment about the early StateHasChanged already exists, so the new line overlaps with it. Behaviour does not change, so no test needs to change. Any existing test that checks the buttons are disabled during a save should still pass.